The package-handling code for the 3D viewer is hard to read because several local names say something other than what they hold. The index of the "_p3d.dalvinia" suffix is called slashIdx. The temp config folder path carries a garbled, misspelled name. A path ending in "_cfg.ini" is called xmlFile. A flag that is true when a point is non-zero is called isZero. Other locals are just tmp-style placeholders. Please give these locals accurate names across the affected classes so the code reads as it behaves. Behaviour must not change at all.

In CImgConfig, the ".dalvinia" branches of targetFileExists, the second existence check and saveDataTo all do the same thing. They call LastIndexOf("_p3d.dalvinia") on the package name, store the result in slashIdx, and take the substring before it to build the "_cfg.ini" path. The value is the start of a filename suffix, not the position of a slash. The name is more confusing because the same methods use a real lastSlashPos from LastIndexOfAny over '\\' and '/' a few lines later. I'm calling it suffixIdx. CImgConfMap and CImgHeightMap copy the same pattern for "_confmap.dat", "_height.tiff" and "_disp.tiff", so they get the same rename and the helpers stay consistent.

The zip branches build a folder under Path.GetTempPath() plus "Lanvovio", "3D", "TempConfig" with a trailing separator. They keep it in _p3d3dTempFilderPath, a name that is misspelled and hard to read. I'm renaming it to tempConfigFolderPath because that is what it is. It shows up in two methods. The load path creates the folder if missing, resolves tempFolderFullPath, combines each ".ini" entry's FullName with the folder, and skips any destination that does not start with the full folder path. The save path assigns the temp path and then reassigns it with the combined subfolders. Each is a local inside its own try block, so the new name causes no clash. I have to replace every use in each scope, including the reassignment in saveDataTo and the concatenations that build cfgFilePath, m_calibFilePath and m_componentFilePath.

Elsewhere in the project, the save routine keeps the "_cfg.ini" target in xmlFile. It feeds the overwrite check, and it is passed through Marshal.StringToHGlobalAnsi to saveConfig. I'm renaming it to iniFile so it matches the extension next to colorNameFile, height3dFile and p3dFile. I'm leaving the surrounding comments about ANSI conversion and the unfreed HGlobal as they are.

In the utility code, the worst name is isZero. It is computed as px_1 != 0 || py_1 != 0 || pz_1 != 0 and combined with the z-range test, so it is true exactly when the point is not all zeros. Renaming it to isNonZero fixes the meaning without touching the expression. The other placeholders get names that describe them. imgWidthTmp is the loop accumulator that pads with spaces up to start, so it becomes paddingWidth. tmpChar is the remainder after the day, so it becomes monthAndYear. tmp1 and tmp2 hold whether each ROI produced an average, so they become roi1HasValues and roi2HasValues. The non-short-circuit & between those two stays as it is.

I'm keeping this a pure rename and not folding the repeated suffix-truncation into a shared helper, even though the copies suggest one. A helper would change several classes' control flow at once, and it would make a naming cleanup harder to review. Keeping the existing expressions, comparisons and the one existing suffixIdx < 0 early return exactly in place means the compiler is the main check. Any missed occurrence of an old name fails to build rather than silently changing meaning. I still need to search the rest of the project for other uses of these patterns, since further files change too.

Tests should pin the behaviour down as unchanged. A package named like "name_p3d.dalvinia" should still resolve to "name_cfg.ini", "name_confmap.dat" and "name_height.tiff", with "name_disp.tiff" as the fallback when the height file is missing. Zip packages should still extract ".ini" entries into the TempConfig folder and skip entries whose resolved path falls outside it. The point-validity check should still reject all-zero points and points outside [_zMin, _zMax].